After a display configuration change, this panel replaces its adapter and display settings objects but leaves its handlers attached to the old ones. Stale objects keep the panel reachable and can still fire into it, and repeated display changes pile up subscriptions. The panel should listen only to the current settings objects.

When mDisplay and mAdapter are both valid after a display change, the code builds fresh objects with PowerDeskCompatibleAdapterSettings.FromAdapter and PowerDeskCompatibleDisplaySettings.FromDisplay. It then attaches AdapterSettingsChanged and DisplaySettingsChanged to them. The previous objects are simply overwritten, and their invocation lists still point at this panel. Each display change therefore leaves two more live subscriptions behind. The panel also stays reachable from objects it no longer uses, and a stale object that raises its event probably refreshes the panel from outdated state.

The fix is to unsubscribe from the old instance just before each reassignment. Removing with a new delegate over the same method works, because delegates compare by target and method. This assumes mAdapterSettings and mDisplaySettings are never null at this point, which still needs checking against how they are first created. Other panels have the same swap pattern, so they get the same treatment. A test should trigger several display changes and check that only the current settings objects hold a handler for the panel.